The session connection class and the table-mapping helpers are still reached through the modRecursos container, so every data class has to spell out that prefix. They should be used directly by their own names, so that modRecursos can be split up or retired without breaking the data classes.

In producto, two queries get their connection through modRecursos.ClsVariablesSesion.Instancia.getConn. One is the product listing ordered by p.descripcion. The other is the lookup that filters on property names and values. combo does the same, and cheque_movimiento reaches its column lists through modRecursos.dbTABLAS. The new dbTABLAS module is a top-level Public Module and refers to ClsVariablesSesion without any prefix, so ClsVariablesSesion is probably meant to be top-level too. Once either of them is no longer nested in modRecursos, the qualified references stop compiling. I will drop the prefix at each call site. I could keep forwarding members inside modRecursos instead, but that would keep the coupling I am trying to remove.

Nothing changes at runtime: the same session connection from Instancia.getConn is used, with or without the empty parentheses. I still need to check that no other ClsVariablesSesion or dbTABLAS type with the same name becomes ambiguous, and I need to search the whole project for the remaining modRecursos-qualified uses. The build is the main test. A quick run of both producto queries should confirm they still return the same rows over the session connection.